Searching the done-plan list by case name fails when the name contains an apostrophe. A search such as "O'NEIL" breaks the generated query instead of coming back with an empty result. The plan-type filter and the start/end assign-time filters build their conditions the same way. Any quote typed into these filters should be treated as an ordinary character, so the search simply matches or finds nothing, and the list stays usable for real-world names.

The query here is built by pasting the raw filter strings straight into SQL literals. For ptype it goes into a LIKE inside a PATROL_PLANTYPE subquery, and for cname into a LIKE on t3.案件名称. For sttime and endtime it goes into either plain string comparisons on t2.ASSIGN_TIME (SQLSERVER) or to_date calls (ORACLE). One apostrophe in any of them ends the literal early. The statement is then malformed, and the handler probably returns an error rather than a result. The cleanest fix would be bound parameters, but this method concatenates everything into one string. The SQL Server and Oracle branches would need different parameter handling, and I'd also have to check how the query is executed further down. So the smaller step is to double each single quote with Replace("'", "''") before concatenating. That is the standard literal escape on both SQL Server and Oracle, and it keeps the current structure and both branches intact. The pname branch and the fallback else branch still need a look for the same pattern.

Edge cases: percent and underscore inside a name keep acting as LIKE wildcards. That is acceptable for a contains-search, and it is not what breaks here. Empty or whitespace inputs are already skipped by the IsNullOrWhiteSpace guards, so Replace never runs on null. Time strings with quotes will just fail to match or fail to_date parsing as before, rather than reshaping the query. For the test, GetPlanDoneByC (probably the caller passing casename) should still find the known case by its name. It should also return a JSON body with total equal to 0 for "O'NEIL".